The generated contract classes for the PFB Browse V1 contract do not agree on which helper answers GetCollection. In this file every class calls the helper in Torderel.Framework.Toolbox by its full name. Contract classes in other files of the same namespace call a different helper in Torderel.Sdd.BusinessCore.Interfaces.DataObjects. The contract ties itself to two outside assemblies for the same small job, and lookups could behave differently depending on which class is asked. All contract classes should resolve sub-collections through the same helper, with no hard-wired outside namespace in the generated code.

Every contract class in this file has the same shape. It keeps a collectionDictionary, and its virtual GetCollection(string key) passes the instance, that dictionary and the key to Torderel.Framework.Toolbox.SddHelper.GetCollection, written with its full namespace. The pattern repeats in about twenty classes. The sibling contract files in the same Browse V1 namespace do the same thing but call Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper.GetCollection, with the global:: prefix in one of them. So one contract namespace depends on two helpers, in two assemblies, both named SddHelper.

The cause is that each generated file names its helper with a fully qualified path. The contract code can never pick up a helper closer to home, and whichever generator or hand edit produced a file decided which assembly it used. I want one helper for the whole contract: the shared layer's data-provider code should find sub-collections one way. The contract should also not need a reference to the framework toolbox, or to Sdd.BusinessCore, just to index a dictionary. That tidies the surrounding work too, where the shared layer is getting its own data-provider base and trace-code modules.

I am choosing the plainest fix that keeps the call sites stable. Each call becomes unqualified, SddHelper.GetCollection(this, collectionDictionary, key), with the same arguments, and I make the same edit in every contract file of the namespace. The code seems to offer another route: keep the full names and change them all to one of the two existing helpers. That would still tie the contract to an outside assembly, and it would keep the long names that caused the split. With the short name, the compiler's normal lookup decides which helper is meant. So there must be exactly one SddHelper the contract namespace can see. Probably it lives in the shared layer's own data-provider namespace or in an enclosing namespace. Where it ends up, and that its GetCollection takes an object, the dictionary of string to IList and a string key, still needs a look.

Name lookup is the edge case that matters. A type in the current or an enclosing namespace beats anything brought in by a using. But if no such type exists, and using directives for both Torderel.Framework.Toolbox and Torderel.Sdd.BusinessCore.Interfaces.DataObjects are in scope, the short name is ambiguous and the build fails. If only one using survives, the call quietly binds to that outside helper, and the split in behaviour stays. I need to check the using lists of all the contract files. I also need to check that none of them declares a nested type or member named SddHelper that would shadow the intended one.

Other things must change together. The contract files that today name the Sdd.BusinessCore helper get the same short call. The project references of the shared base project probably lose the need for the toolbox or BusinessCore assembly for this purpose, and I should confirm nothing else in the project still leans on them before dropping a reference. If the contract classes come out of a generator template, the template needs the same edit, or the next generation brings back the full names.

A test should pin down that GetCollection behaves the same across contract classes. For a class from this file and one from each sibling file, register a collection with AddCollection and read it back by the same key. Then ask for a key that was never registered, and check that every class gives the same result.